When a token's invoice is paid and its session closes, the Other Products report shows nothing for that token's pages, even though the invoice itself records the other-product price and total. The report should list those products under the token's customer session, so staff can account for them.

The test already completes a token's invoice and checks tInvoice: OtherProductPrice is 6 and TotalAmount is 26. The Other Products report, MInvoiceDetailBO.GetDataForOtherProductsReport, is filtered by session ("tSession.SessionId = " + token). It probably reaches the detail rows through tInvoiceDetail.CustomerSessionId, which those rows leave unset. So the products are billed but never show up in the report. I would rather stamp the session on the detail rows than change the report query, since other reports probably depend on that join too.

On a successful payment, before changeStatusToClose and RealTimeSync, I update tInvoiceDetail to set CustomerSessionId to customerSessionID for the invoice's rows. Only rows with a null CustomerSessionId are touched, so existing links stay as they are. The test extends the token-payment scenario: it runs the report for the token's session and asserts there is a single row whose Amount is 6, matching OtherProductPrice.